The main window has no pages today, so the app opens onto nothing useful. It needs a home page where users pick files, choose a recipe, destination and quality, run the conversion, and see recent jobs. Failed files should be retryable from that page.

AppHost builds the service provider from singletons such as ConversionService, RadialController and DropDockService. MainWindow's page table is empty, so there is nothing to navigate to. The home page's view model takes UserDataStore, ILocalizer, IPlatformServices, ConversionService, JobQueue, IJobJournal, ElevationService and an ILogger through its constructor. The cleanest way to supply them is to register it in the container, so MainWindow's factory can call AppHost.Get<HomePageViewModel>() instead of wiring every dependency by hand. ElevationService is new and has to be registered as well. A singleton fits it because it is shared infrastructure.

I register the view model as transient, not singleton. MainWindow caches each page the first time it is shown, so a single instance per window is fine either way. Tests can then resolve a fresh view model each time, so selection state does not leak between cases. I still need to check that JobQueue and IJobJournal are already registered elsewhere. Tests should pin down that converting into a chosen folder works, that unknown extensions are reported, and that a failed file is listed and can be retried.